When an invoice is loaded with AI, the rows it reads are not matched to articles in our catalog. The operator has to pick each product by hand even when the supplier's code or the description makes the match obvious. Each row should be proposed an article when the match is clear, with a short reason shown for it, and left unassigned when it is not clear.

The service reads each row into a CargaFacturaRenglonDTO, with CodigoProveedor and Descripcion, but nothing links the row to a catalog article. I want a private static helper that takes one row and the list of ArtCat. The code printed on the paper is the strongest signal, so I try it first. I normalise it with NormalizarCodigo and compare it against the article's own code, the supplier code and the barcode. I only do this when the normalised code has at least 3 characters, so very short codes cannot produce false hits. Only after that do I fall back to the description.

For the description I score every article with ScoreDescripcion over the normalised texts and keep the highest. Anything under 80 is not a match, because a weak guess is worse than none for the operator. An empty list also gives no match. Alongside the article code and description I return a readable reason (the code, or the description and its score) and MueveStock, which later steps will probably need. Tests should cover a code match on each of the three fields, a 2-character code that is skipped, and the cutoff at a score of 80.